Every call into the JetAPI endpoints (categories, prices, payments, variations, SKUs, stocks, product images, orders and order status) builds its URL by escaping the integration key on the spot, with the same Uri.EscapeDataString call repeated in dozens of places. This is noisy, easy to get wrong when a new endpoint is added (someone will forget to escape), and the escaping work is repeated on every request. The credentials should expose the integration key already escaped for use in a query string, and every endpoint should use that single source. The URLs sent to the server must not change.

Right now each JetAPI method in this category class, in Publicar, Atualizar, Deletar and Buscar, concatenates the base address, the query key and Uri.EscapeDataString(v_autenticacao.Credenciais.ApiIntegracao). The other classes (prices, payment, variations, SKU, stock, images, orders) do the same with System.Uri.EscapeDataString. The logic is correct but duplicated. Each new endpoint is another chance to paste the raw key in unescaped.

I'd rather put the escaping on the credentials object itself, as a read-only property ApiIntegracaoEscapada next to ApiIntegracao, and have every call site read that. I could add a static helper in clsBase or a URL-builder method instead. But that still leaves every caller responsible for remembering to call it, and the key belongs to the credentials. A property keeps each call site as a plain concatenation, so the change at each site is mechanical. I can compute the value on access or cache it. If ApiIntegracao can be reassigned after construction, computing on access avoids a stale cached value, so I need to check how Credenciais is populated before I decide.

Edge cases: EscapeDataString throws on null, and today that throw happens at the call site. The property should probably keep the same behaviour rather than quietly return an empty key, which would turn a clear failure into an authentication error from the server. The other query parameters stay as they are, for example idCategoria, idProduct and the boolean flags in updateOrderStatus. The unencoded idImage in Apagar is outside this change too, and the comment there still describes it accurately.

Every file in the JetAPI namespace that builds an integrationKey query needs the same substitution, beyond the ones I've listed. I'll search for the remaining EscapeDataString uses of ApiIntegracao so none are left behind. A test should set ApiIntegracao to a value with reserved characters (plus, slash, equals, ampersand) and assert that ApiIntegracaoEscapada equals EscapeDataString of it. It should also check that a built URL, for example the one in Deletar, is byte-for-byte identical to the string produced before the refactor.